In SkillSpawner, the values parsed from the two skills' SkillAdd strings are held in variables called num1 and num2. The names say nothing about what they hold. They should be named after the skill bonus they carry so the method reads clearly. Behaviour must not change.

The method looks up one skill, takes its SkillAdd string, and runs Substring(0, Length) on it, which copies the whole string. It then parses the copy with float.Parse under InvariantCulture and passes the result to Add along with skill.SkillType. It then does the same for skill2, which it fetches through the current role's RoleSSkillId. The parsed floats are named num1 and num2, so the reader has to trace back to see that they are the SkillAdd amounts. I'm renaming them to skillAdd and skill2Add to match the skill and skill2 objects they come from. The existing str1Excluded/str2Excluded naming and the no-op Substring stay as they are, because tidying those would go beyond a rename.

This is purely local. Both variables are method-scoped, so nothing else in the project refers to them. The existing comment still holds: a SkillAdd such as "10%" still throws. A test only needs to confirm that Add gets the same SkillType and float values as before for both skills.